Two problems in the MotionCapture2010 capture wrapper need fixing. When the video grabber is connected, hiding and showing the live preview during a recording drops it out of the recording state. Pause and end then no longer reach the take. A trim whose source can't be read also never reports completion, so callers waiting on it hang. Recordings should survive preview toggles, and failed trims should finish right away.

With the grabber connected, showHideLivePreview(true) sets MCAP_CaptureState to Connecting before calling StartPreview, even if a recording is under way. That throws away the Recording or Paused state. MCAP_QueryCapturing returns true whenever the grabber is connected, so it can't tell previewing from recording. I'll set Connecting only when the state is below Recording, and have QueryCapturing return whether the state is at or above Recording. That reuses the ordering the enum already has and needs no new flag. It relies on Paused ordering at or above Recording, and the enum definition still needs a look to confirm that.

MCAP_TrimFile catches exceptions from RecompressEx and does nothing with them. trimIsActive then stays true until some progress or completion event arrives, and for a missing source none probably does. I'll log the message and call OnTrimComplete so the caller is released at once, and I'll update the doc comment to match. The tests should pin down three things. QueryCapturing is false while previewing. The state is still Recording and QueryCapturing is true after a hide/show cycle and a short pump. A trim of a missing file raises completion synchronously.